Cell results saved to CSV come out broken when the device runs in a locale that uses a decimal comma, such as German or French. Values like 12,5 add extra columns, and reading a saved file back either fails or gives wrong numbers. Results files should write and read numbers the same way in every locale, so files can be exchanged and reloaded. A second problem: when no brightness marker is configured, the per-marker columns are read one place too far to the left. They should line up with their headers.

The cell record has two writers. One builds the short export line: centroid, area, length, aspect ratio, scaled fluorescence and perimeter. The other builds the full line with every shape and intensity field. Both pass doubles straight to StringBuilder.Append. That call formats with the current culture. Under a culture whose decimal separator is a comma, each fractional value becomes two CSV fields, and every later column shifts. The reader has the same flaw on its side. It uses plain double.TryParse, which also follows the current culture. Even a file written on an English-locale machine then parses wrongly, or fails, on a comma-decimal one. Because of the &= in the parse loop, one bad field clears success, but the loop still runs to the end.

I want the file format to be fixed and not depend on the user's settings. So every numeric value goes through ToString(CultureInfo.InvariantCulture) before it is appended. That includes the fluorescence value scaled by 65535, in both the shape and no-shape branches. On the read side, both the bbaScanned probe at Length − 27 and the loop that fills doubleFields call TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. Float accepts a sign, a decimal point, an exponent and surrounding whitespace, but no thousands separator. That fits what the invariant formatter produces. Setting the thread culture globally would be simpler. I don't want that, because it would also change how numbers show in the UI, where the user's locale is right. Changing the CSV delimiter is also ruled out, since the header layout is fixed.

The bounds fields are probably integers. Giving them the invariant culture costs nothing and keeps the code uniform. The empty-column placeholders for records without a shape stay as they are: five empty fields in the short form, eighteen in the full form. The comment column keeps escaping commas as "\_". An empty field still fails to parse, so hasShape still comes out false for shapeless records. Files written earlier under a comma-decimal locale were already broken by the extra fields. Recovering them isn't worth special handling.

The second fix is in the per-marker column index. The code sets j to 0 when i < brightId and to 1 otherwise, so markers after the brightness marker move one column left. When there is no brightness marker, brightId is −1. For a non-negative i the comparison is then always false, so every marker gets j = 1 and reads its neighbour's column. Adding a brightId < 0 check in front makes the no-bright case map directly. I'm updating the nearby comment to say so.

I should still look at other places in the project that format or parse these results. Any code that builds or reads the same CSV with culture-sensitive calls would reintroduce the mismatch. I also need to check that whatever feeds brightId really uses −1 for "absent".

Tests should set CurrentCulture to a comma-decimal culture such as de-DE. Then write both the short and full lines for a record with fractional values and check that the field count matches the header. A full line should also parse back to equal values under that culture, and under the invariant one. A shapeless record should still round-trip with hasShape false. A comment containing commas should come back intact. For the marker mapping, one case with brightId at −1 should check that marker 0 reads column 0. Cases with the brightness marker in the middle should keep the existing left shift for the markers after it.